When two schema definitions are merged, mirror properties and multiply properties from the second schema are dropped; only the first side's entries survive. Merging also fails if the first schema holds a class definition set to null under a key the second also defines. Merged schemas should carry every property kind from both sides and cope with null class entries.

The merge (an operator-style combination that uses `+=` on class definitions) already handles `ClassDefinitions` and `CutOutProperties`. For cut-outs, it adopts the second dictionary when the first is null, and otherwise copies the second's entries over the first's by key. `MirrorProperties` and `MultiplyProperties` are not touched, so anything the second side defines for them is lost. I'll copy the cut-out pattern for both. That keeps behaviour consistent: the second side wins on key collisions, and a null on the second side leaves the first untouched. A deeper per-entry merge would differ from how cut-outs behave, and I have no sign that those values support combining.

Separately, when a class key exists on the first side but its value is null, `ClassDefinitions[key] += value` combines with a null left operand, which probably throws. I'll also require the existing entry to be non-null before combining. That sends the case to the existing fallback branch, which presumably assigns the second value. Tests should cover mirror and multiply entries being overridden and carried over, either side being null, and a null first-side class entry being replaced.